When the analyzer switches out of the legacy HP8563E emulation (RLC) into the native SA mode and back, the amplitude correction tables are not kept apart. A correction set up in SA mode can leak into the emulation, and the emulation's own conversion-loss correction can leak back into SA. Each mode should keep its own correction table and state across mode switches, so that measurements in either mode stay correct.

In HP8563E emulation the ampcor table is probably not a user table at all. It seems to hold the conversion loss (CNVLOSS) applied as a flat correction, with AmpcorX empty and AmpcorY holding the loss twice, and AmpcorState off. SA mode keeps its own CSET1 correction with its own on/off state. Right now the two modes share one set of correction state, so whichever mode last wrote it wins. I plan to save the active table and state when the mode is left and restore the other mode's saved copy when it is entered. I prefer that to recomputing the emulation's table from scratch, because the SA user's data can only be preserved by saving it. The swap probably lives in the mode enter/exit handling, which I still need to check.

The test should set a distinctive SA correction, a single point at 1 GHz of -4 with state ON. It then returns to RLC, checks the loss-based table, the state being off, and that ID? still answers HP8563E. Then it returns to SA and checks the 1e9/-4/ON values are back. The finally block has to restore RLC if the translator is not processing messages, so a failed assertion does not strand later tests in SA mode.